The goods-selection form can fail while it is setting up its stock and goods grids. Several columns are looked up by text resolved at run time, and when that text does not match a column the grid actually has, the lookup finds nothing and the form crashes instead of opening. We want the form to open reliably in every document type and settings combination. Optional columns that a grid does not have should simply be skipped. The purchase-price column and the goods grid's virtual-stock column should still follow their permission and stock settings exactly as before.

In the load code, every visibility switch on dgv_NowLib and dgv_Goods is written as Columns[Get_文本(n)].Visible = .... The DataGridView column indexer returns null for an unknown name, so whenever the resolved text does not match a column in that grid, setting Visible throws a NullReferenceException and setup stops partway. That affects the purchase-price column gated by _IsHave_进价利润查看权, the virtual-stock column shown for one type_显示虚拟库存方式, the goods grid's virtual-stock column, the column driven by Get_列显示设置(), and the column shown only for two _strType values.

I don't want one blanket fix. For the optional columns (40732, 40790, 5602) I will add a small helper, Set_列可见, in the shared helper file. It checks Columns.Contains(name) first and leaves the grid unchanged if the column is missing. That is fine for these because they are only extras. A missing one just means there is nothing to show or hide, and the rest of the load can carry on. The 进价 column is different. Whether it shows depends on the purchase-price and profit viewing right, and the goods look-up shows that column only to users who have the right. If I skipped it silently on a name mismatch, the column could stay at its designer default regardless of the right. So I will address it by its real name, "进价", so the check always reaches the column. I will do the same for the goods grid's "虚拟库存数量". As far as I can tell, the Shown handler hides that column by this same name.

The conditions themselves stay unchanged. The virtual-stock column is still turned on only when is_显示虚拟库存 is set and the display mode matches, and it is still forced off afterwards when _rule.is_启用库存 is false or virtual stock is not displayed. The 采购查询 button text still gets its suffix in that branch. If the two literal names do not match the designer's column names, these lines will still throw, so I need to confirm the names in the designer.

A test should open the form with a grid that lacks each optional column and check that it loads. It should also check that 进价 is visible exactly when the viewing right is granted, and that 虚拟库存数量 on dgv_Goods is hidden whenever stock tracking or virtual-stock display is off.